The test base class and the scripted-input runner each hard-code screen fractions for left, right and top taps, so they can drift apart. The base class also hard-codes the x position of platform 1 in Fall, and it checks animator states through a UI-only helper while tests repeat the long GetCurrentAnimatorStateInfo call for the hero. All of this should come from one source, in short readable form.

Right now Tap in Jogo takes raw coordinates and calls Engine.Touch. L and R compute a quarter and three quarters of the screen width at a quarter of the height. JobTests taps the top with its own numbers, .75 wide and .9 high. The scripted runner repeats the L/R fractions and uses .5 wide for T. I'll give GameScene one static Touch(string) that maps "L", "R" and "T" to positions. Tap then takes that string, and the runner's L/R/T cases fall through to it. The top tap in JobTests becomes Tap("T"), so its x moves from .75 to .5. That should only matter if the game reads the x position of a top-third touch, which is worth a quick look.

Fall places platform 1 at 2.85f. I'll use scene.plataformas.offsetHorizontalPlataforma instead, so the test follows the platform spacing if it changes. UiIs only works on game.uiAnimator. I'll swap it for a static InState(Animator, string) and update its callers and the inline heroAc checks in JobTests and RuleTests. The existing tests should still pass with no change in behaviour. That covers death and pause menu states, HeroDie timing and the jump sound.